Setting a numeric field on a fresh UserNetIncome row fails when that field has never been given a value. A1General, B1Wages, the B2 interest fields, the B3 house-property fields and the rest all throw on the first write to a column that still holds DBNull. This means a new row cannot be filled in field by field, and any row loaded with empty cells cannot be corrected either. Writing a value to a null column should simply store it. Writing the same value a column already holds can stay a no-op.

Each double property on the UserNetIncome row has a setter that guards the write with a comparison. It casts the current cell, `this[this.tableUserNetIncome.XColumn]`, to double and assigns only when that differs from `value`. The idea seems to be avoiding redundant assignments, which would raise column-changing events and dirty the row state for nothing. The flaw is the cast. When the cell holds DBNull, the unboxing `(double)` throws before any comparison happens, so the setter can never move a column out of the null state. That is exactly the state of every column on a newly created row that has no default, and of any column loaded empty.

The getters sit above each setter and appear to deal with nulls in their own way; I only need the setter side. The fix is to check for null before casting. I'll use the row's own `IsNull(DataColumn)` and OR it with the existing inequality: `this.IsNull(col) || ((double)this[col]) != value`. Because `||` short-circuits, the cast only runs once the cell is known to be non-null. A null cell always takes the value, and a non-null cell keeps its current behaviour of skipping equal writes.

I considered dropping the guard completely and assigning unconditionally. That is simpler, but it changes event and RowState behaviour for callers who write unchanged values today, and some code may depend on that. Another option is comparing with `object.Equals` on the boxed value. That would handle DBNull, but it reads less clearly and behaves differently from `!=` for NaN. Keeping the existing comparison and only adding the null short-circuit is the smallest change that removes the exception without altering any other case.

The same pattern repeats in every setter of this kind, so the change has to be applied uniformly. That covers A1General through A5Stats, the B1Wages family, all the B2Interest variants (including the BAL_O/BAL_P, EmpRPF, EmpUPS, EmpSPFWOF, VPF and Withdraw ones), and the B3HouseProp fields through SelfThousand. I should also scan the rest of this typed row, and any sibling tables, for the same cast-before-compare shape, because a missed one will fail in the same way. The exact column names matter: `B2InterestBonusesExpBAL_OColumn` and `_PColumn` are easy to mistype.

There are edge cases to keep in mind. With NaN, a non-null NaN cell compared with NaN is `!=` true, so it gets rewritten each time, which matches today's behaviour. Writing 0 into a null cell now stores 0 rather than throwing, and that seems to be what callers want. `IsNull` on a detached row still needs a look, though it should behave as it does for the indexer.

Tests should create a new UserNetIncome row, set several of these properties without initialising them first, and assert that no exception is thrown and the values read back. A second test should confirm that writing a different value to a populated column updates it. A third should confirm that writing an identical value leaves RowState unchanged on an accepted row, so the original guard's intent stays intact.